The host sets Language and Condition on this panel and on the trunk panel, but the panels ignore both values. Captions stay the same whatever the language, and the mode buttons never show the condition. When a panel loads, Language 0 should give Thai captions and the mode buttons should reflect Condition.

Right now Language and Condition are only stored and handed back. The header and the property comments say this outright: nothing acts on them, and setting Condition changes no field. So a host that sets Language to 0 still gets the default captions. I want the panel to apply both values in OnLoaded. I am doing it at load time rather than in the setters because hosts set these before the panel appears, so there is nothing to redraw yet. The cost is that setting either value after load changes nothing at once, and the comments must say that.

The doc comments here and in the UserAddTrunk file currently claim nothing in the panel acts on the values, so both need rewording. Tests should check two things. With Language 0, loading should show Thai captions. With a given Condition, loading should show it on the mode buttons.